ConfigTests carries its own private setup that resets the host, creates a fresh temp data folder and registers the program. Other test classes probably need the same preparation. Each test should start from one shared reset so the setup does not drift between classes.

Today ConfigTests has a private static Start that calls Host.Reset, points Host.DataPath at a new unique folder under the temp path named "ValviDor.Tests." plus a GUID, and then calls Program.Register. Both tests call it first. That sequence is general test-harness work, not anything specific to config. Keeping a private copy here means any other test class needing a clean host either copies it or sets itself up differently, and the copies can drift. A shared JobRun.Reset helper appears to exist elsewhere in the project. I have to confirm it does the same three steps, in the same order, before I rely on it.

So I delete Start and have both tests call JobRun.Reset instead. I considered keeping Start as a thin wrapper, but it would only be an extra name for the same call. The isolation the tests depend on must hold. Each test still needs a fresh DataPath, because the update-check test expects the game hall to copy its log config into Log243/LogConfig.xml under the data folder. It also needs registration done before TSDKWrapper or LoginManager are touched. Both tests should keep passing unchanged.